Several main-window jobs that need no controller have no tests: saving the project under a name typed without an extension, and copying and pasting a block through the main toolbar. They should be covered by new tests. Those tests should reuse the existing navigator test setup, dialog driving and menu clicking, not copy them.

Today NavigatorTests holds three helpers as private members. NewMainWindow registers the services the way Startup.Main does and builds an FrmMain. The nested DialogDriver class answers the configurator, the chart prompt, the save dialog and message boxes. ClickMenu fires a main-window menu item that it looks up by field name through reflection. EditorTests has a private Click that simulates a left-button press, release and click at a point in a chart cell. I want a separate test class for main-window jobs. It would drive a SaveAs with a name that has no extension, and it would paste a block with the toolbar. That class needs all four helpers.

Duplicating them would mean two copies of the service setup and of the timer-based dialog answering, and those copies would drift apart. Moving them to a shared helper file is a bigger refactor than these tests need. So I'm making them internal, which lets the test assembly reuse them while keeping them out of any public surface. DialogDriver's members such as SaveAs and Messages are probably public already, but I still need to check that. The tests should assert that SaveAs writes a file ending in App.ProjectFileExtention without raising a message box, and that the pasted Control block lands at the clicked address.